The shader-loading method creates a fragment shader but stores it in a variable named `vertexShader`, which misleads anyone reading it. The name should describe the shader's real stage, and the file read should use the same `File` reference form as the neighboring `Path` call, so the code says what it does.

The method creates its shader with `ShaderType.FragmentShader` and then compiles, attaches, links, detaches and deletes it through a local called `vertexShader`. The comment above it already says the single stage is treated as a fragment shader, so the name contradicts both the comment and the call. Renaming the local to `fragmentShader` at each use fixes that without touching behavior: same shader type, same source path under data/shader/striped.shader, same link and cleanup order, same returned program. I'm also shortening `System.IO.File.ReadAllText` to `File.ReadAllText` to match the bare `Path.Combine` next to it. That probably depends on `System.IO` already being imported, which I still need to check at the top of the file.

I'm not adding a real vertex stage or changing the shader type. That would change rendering, and it is outside a naming cleanup. The same kind of mismatch shows up in `SaveMaterialColors`, where the locals `materialColor` and `supportColor` hold the right and left colors, so I'm renaming those as well. There is no behavior to test beyond confirming that the program still links and renders as before.